When the garden shop list shows the player's owned items, a player who owns several boxes of the same item sees every row bound to the same box. In that mode each row should show its own box, so duplicates stay separate and can be picked one by one.

Right now, when a GardenShopSlot row refreshes, the code scans ownList for the first entry whose acc_id equals showList[itemIdx].item_id. The first match wins, and null means the item is not owned. That works when each item is owned at most once. When the rows are the owned boxes themselves, though, several rows share an item_id, so every one of them resolves to the same first FlowerBox. That is the bug. The fix is to take ownList[itemIdx] whenever itemIdx is within ownList.Count. The existing search stays as a fallback, and it only runs while box is still null, so an out-of-range index or a null slot still gets the old lookup.

One thing still needs a look. The index is used whenever it is in range, not only in owned-items mode. I want to check how ownList and showList line up in the normal shop view, because a positional pick there could bind a row to the wrong box. I may need to gate the index path on the mode. Tests should cover two owned boxes with the same item_id showing distinct boxes. They should also check that a shop row for an unowned item still gets null.